The staff roll debug menu test only submits the first entry (JPN) by sending a submit event directly to the item. That skips real pad navigation, and it stops as soon as the staff roll scene loads. The test should drive the list with the gamepad, start a different roll, see it play, and confirm the menu comes back without engine errors.

Right now the test collects the active UXJKSCommonListItem entries ordered by Index and checks their names: JPN, ENG, ENG_Asia, UnitTest, LayoutTest. It then calls ExecuteEvents.Execute with submitHandler on items[0]. That bypasses input entirely, so a broken pad mapping or broken selection movement in the list would still pass. It also only asserts that ChapterStaffRoll becomes active with PlayID JPN. Nothing checks that credits actually appear or that the scene hands control back. I'll press dpad/down and then buttonSouth through TalkEventScene.Press. If input and selection work, that lands on ENG, and picking the second item proves the cursor really moved. Then I'll assert that PlayID is ENG.

To see the roll run, I want the same helpers StaffRollTests already uses. I'll make its Build and Credit internal instead of duplicating them. Then I'll wait, with the same 600 limit as the scene wait, for a "Director" credit line to appear in the viewport. After that I'll wait up to 900 for StaffRollDebugMenu to become active again and assert that Engine.ErrorCount is 0. Whether Build works correctly against the already-loaded scene still needs a look.